On the caregiver signature page, if the shift's signature post to the server fails, the busy indicator stays up and the page stays locked. The worker cannot press Save again. A failed post should leave the page usable so the worker can simply retry.

In the shift options signature flow, the upload routine named CallServiceUploadSign in its analytics turns on indicatorLayout and actIndicator2 while it posts. Its catch block only sends an "Exception" event to Analytics.Client and then swallows the error. Nothing in that path turns the indicators off again. So any network failure leaves the overlay visible and the page stuck. The fix is to hide indicatorLayout and stop and hide actIndicator2 in the catch, before the tracking call. I considered a finally block, but the success path probably handles the indicator itself alongside navigation, so clearing it only on failure is the narrower change.

The UI test should pin this down. After signing, it points baseUrl at an unreachable local port, taps Save, and waits. It then asserts that indicatorLayout on the current page is not visible. Next it restores the server address through AppAddresses.PointAt and taps Save again. That second attempt should show "Signature added successfully.", which proves a retry works.